The ZHL tax form view models still point at old EFrmZHL member names (FRM_ZHL_INC, HSF, I_110_ZH_R25, UPD_Frm_HVJ and others), and some still import namespaces they no longer use. They should build against the renamed form identifiers without changing behaviour, so the taxation module compiles again.

The EFrmZHL members have been renamed to a consistent scheme, with Dat… and Ste… prefixes such as DatINC, SteHSF, SteR25 and SteHVJ. VM_ZHL_INC still passes EFrmZHL.FRM_ZHL_INC to the base constructor, so I am switching it to EFrmZHL.DatINC. That matches the single jump on VM_ZHL_HVJ, which now targets DatINC. The sibling view models (HSF, HSK, R25, H03, H11, STFE, STFN, HVJ) need the same kind of rename.

The IxmeFen.DateTimeExt and IxmeFen.TaxMas usings are leftovers, so I am dropping them. TaxMas is probably where TaxFrmID came from, so the local in Setup becomes object, the same way VM_ZHL_STFE holds TaxForm. I still need to check that nothing else in this file needs TaxMas. The Substring(2) on DisplayName still throws for names shorter than two characters; I am not touching that. A build plus opening the INC form and following the HVJ jump is the check I want.